The Code 128 barcodes that start with FNC1 (this one and a sibling set C encoder) end with a check symbol that leaves FNC1 out of the calculation. Scanners probably reject them as invalid. The check symbol should cover FNC1 so the barcodes decode.

Right now the encoder builds its output from the start character, FNC1 (char 0xF0), the digit pairs from GetDataToEncode(GetDataForChecksum()), the first entry of GetCheckSumSymbols(), and the stop character. As I read it, that checksum is computed over the data alone, without FNC1. Code 128's modulo 103 sum, though, counts the start value at weight 1 and every symbol after it, FNC1 included, at its position. With FNC1 in first place, every data symbol's weight also shifts by one, so the old symbol is wrong for most inputs.

I won't touch GetCheckSumSymbols, since other symbologies probably share it. Instead I'll compute the sum here. I take the value of startSymbol from propStoreHeader. Then I walk the FNC1-plus-data string and add each symbol's SaveIcon times (i + 1). Finally I map sum % 103 back to a character with GetSymbolByValue.

The sibling set C encoder has the same flaw, and it gets the same treatment with beginBar and endBar. A test should pin the check symbol for a known input against a hand-computed value, or decode a rendered barcode, so that FNC1's weight of 1 is covered.